The Registro 1601 loader has two methods, CarregarCtes and CarregarCteOS, that each hold an almost identical LINQ query. The query collects the company's receivable titles issued in the period and paid by card, grouped by transport document and card institution. The two copies differ only in which document table they join and in the origin label. Any fix to the filter, the grouping or the projection therefore has to be made twice, and the copies can drift apart. I want one shared query behind both document types, with the same results as today.

Today CarregarCtes and CarregarCteOS each build a full query. It starts from TAB_FinanceiroTitulos and joins the document table: TAB_ConhecimentosTransporte in one and TAB_ConhecimentosTransporteOS in the other. It then joins TAB_BandeirasCartao on CodBandeirasCartao, filters on company, emission date range and Tipo == "R", and groups by company, document Cod and the card's CodClientes. Last it projects an Entidades.Movimento in which ValorBrutoPrestacaoServico is the sum of Valor. Apart from the join and the Origem string ("CT-e" or "CT-e OS"), the two bodies are the same text.

The duplication comes from the document join being written inline, in the middle of the query. To share the rest, each caller supplies its own small query that pairs a title with the code of its document. A shared method then applies the card join, the filters, the grouping and the projection. For that I need a type that carries the pair. A small private class holding the TAB_FinanceiroTitulos entity and an int CodDocumento works. I use a named class instead of a tuple or an anonymous type because the shared method needs a parameter type it can name, and expression-tree providers handle member initializers on a plain class well. I also considered passing a lambda that selects the document key from the title. But the two document tables differ in their foreign-key columns and in the table joined, so the join itself has to stay with each caller. Passing a pre-joined queryable is the simplest form.

The shared method takes the filter, the origin string and the IQueryable of pairs. It joins TAB_BandeirasCartao on x.Titulo.CodBandeirasCartao, filters on the x.Titulo fields and groups x.Titulo by company, x.CodDocumento and band.CodClientes. Because the group elements are still the title entities, the projection body can stay as it is. Only Origem becomes the parameter and Numero becomes g.Key.CodDocumento. Navigation such as x.TAB_Clientes.Descricao inside g.Min still refers to the title, so it translates as before.

One subtle point is translation. The provider has to turn the member-init projection into columns and then resolve x.Titulo.Something back to table columns once the query is composed. Entity Framework and LINQ to SQL usually handle a projection of an entity plus a scalar into a non-entity class when it is composed further. Still, I should confirm this query actually translates and does not fall back to client evaluation or throw. The filter now runs after the document join rather than being written right next to it. The generated SQL should be equivalent because it is all one composed expression.

Nothing outside this region should need changing. The callers of CarregarCtes and CarregarCteOS keep their signatures and return types. The Movimento fields other than Origem and Numero keep their expressions. These include the null casts for the participant transaction code, the zero vendas and outros values and the CodEmpresas ?? 0 default. I should still check whether any other loader in this class repeats the same pattern and could use the helper. That would be a separate step.

A test should run both loaders against a fixture and compare the output to the current behaviour. The fixture needs titles for CT-e and CT-e OS documents, titles outside the date range, titles of another company, titles with Tipo other than "R" and titles without a card. The checks are that the origin labels come out right, that grouping by document and card client sums Valor correctly, that Numero equals the document code and that the excluded titles stay excluded.